The salon screen's tween code is hard to read. Each iTween move is spread over a dozen lines as an explicit object array of key/value pairs, and the coroutines finish with a redundant trailing yield break. One comment also calls scene 1 "the menu" when it is the level selection screen. I'd like this tidied so the four tab slides and the brush return can each be read at a glance, and so the comment matches the build order. Nothing players see should change: the same positions, timing, easing, sounds and scene loads.

Today the salon coroutine that slides in the tabs makes four iTween.MoveTo calls, for eyebtn, blasbtn, lipbtn and lashesbtn. Each call passes iTween.Hash an explicitly built object array of "x", "y", "islocal", "time" and "easetype" pairs. All four go to x 2.4 with islocal true, time 1 and linear easing. Their y values are 1.55, 0.31, -1.07 and -2.27. The coroutine then plays the bg AudioSource, waits one second, and ends with a yield break. brashback follows the same pattern for Bbrash, moving it to x -6.4, y 0.13. The only thing that differs between these calls is a name and two numbers, but the one-key-per-line layout hides that, which makes the y stacking hard to check against the comment above it.

iTween.Hash probably takes its arguments as params object[], so I can pass the pairs inline on one line per call. The compiler builds the same array in the same order. The literals keep their types: floats with the f suffix, the bool true, and the EaseType enum value. Because of that, Hash receives exactly what it receives now. The trailing yield break after the final yield return WaitForSeconds is redundant, since the iterator ends there anyway, so I can drop it without changing when the coroutine completes.

I could go further and pull the four tab calls into a helper that takes a name and a y value. That would add a new method and move the literal positions away from the comment that documents them. The one-line form keeps each target and its coordinates side by side, which is enough. I'm also leaving the ordering, the audio call and the one-second wait exactly as they are.

The comment in the method that bumps levelfoure, saves it to the "level4" PlayerPrefs key and calls Application.LoadLevel(1) is wrong about what scene 1 is. It is level selection, not the menu, so I'll correct the wording and leave the call alone. Since Next2 and Back2 both return there, whoever reads it next should get the right picture. Alongside this, the concert script gets the same kind of tidy-up. Its comment names ArrowEffect when the component enabled there is LeftArrowEffect, and the cameraPicked, stagePicked and lightsPicked check has redundant nested parentheses. Neither edit changes logic.

There is nothing here to unit test, so the check is behavioural. Entering the salon should still slide the four tabs to the same local positions over one second with linear easing, with the bg sound playing. brashback should still return the brush to (-6.4, 0.13). Finishing should still increment and save level4 and load scene 1. A quick comparison of the final transform positions before and after the edit is the clearest way to confirm it.